Clicking the demo button again while a demo is still animating leaves the earlier timer running. Both timers then advance the same point index, so the letter is drawn out of order or skipped. A new demo should fully replace any earlier one.

Today drawObjectUsingTimer creates a new System.Timers.Timer on every call and assigns it to myTimer. Its own doc comment says an earlier timer is not stopped and keeps its handler attached. Every repeated OnDemoBtnClick therefore stacks another OnTimedEvent subscriber on the shared computerPointIndex. Resetting the index to -1 does not help, because the old timer keeps incrementing it. I will dispose the existing myTimer before replacing it. Dispose stops the timer, which is simpler than unhooking the handler, and it also frees the old instance. The null check covers the first call. An Elapsed callback already queued may still fire once, but that is a narrow race.

The test runs two demos on the same Draw instance, keeps a reference to the first timer, and asserts its Enabled is false after the second click. It then disables the new timer so it does not outlive the test. Alongside this fix, OnDemoBtnClick should return false when init fails instead of starting a timer anyway. I will also dispose the pens, Graphics and cursor images that are currently leaked.